Decoy scoring currently requires a ChemicalProteoform, while the search pipeline works with Proteoform records that carry an unmodified sequence and precomputed monoisotopic and average masses. Callers therefore cannot generate decoys directly from the proteoform they are reporting on. DecoyProteoformSearch.RunDecoys should accept a Proteoform, shuffle it, match every shuffled form against the spectrum's precursors and fragments, and report the worst lambda likelihood among them. There should also be a test showing that shuffled decoys keep the same residue composition and match fewer fragments than the real sequence.

RunDecoys takes a ChemicalProteoform, calls GetShuffledProteoform on it, builds a candidate with CandidateProteoform.Create, and matches it over the range from 0 to Sequence.Length - 1. It then scores the candidate with _lambdaModel.GetTotalArea over 0 to candidate.Length and keeps the largest score in worstPossibleScore through MathUtility.ReplaceIfMore. I want the parameter to be a Proteoform, so the sequence has to come from UnmodifiedSequence. For the scoring range I'll use candidate.Residues.Length, which is the same length the matcher extension already relies on, so the match and the score cover the same residues. I'm assuming that GetShuffledProteoform and GetMass exist for Proteoform, or get added with this change. That still needs checking.

The Match extension that takes IList<INeutralMassSummary> converts its precursors with InferredMassFromSummary.Create. matcherTargetInfo.Precursors is probably already a list of inferred masses, so I'll add an overload that accepts IList<IInferredNeutralMass> directly. The summary overload then converts and forwards to it, and only one path holds the matching logic.

The test builds a real target from Known with HCD ions, a 10 ppm tolerance, and a PScore and posterior setup. It constructs a Proteoform with its masses computed from a CandidateProteoform and runs five decoys. It checks for five coverages. For every hit, the shuffled sequence must be a permutation of Known, and MatchedTheoreticalFragmentsCount must stay under 2 * (Known.Length - 2). That bound is probably an approximation of the fragment count a perfect match would reach, and I should confirm it. It also checks that WorstPossibleLambdaLikelihood is positive. A shuffle that happens to reproduce the original sequence is an edge case that could make the fragment assertion unreliable.